The inbox gifts controller, like many other features, passes error and status codes around as bare integers. It uses 8003 and 8004 for accept-messages failures, and 1405 and 1406 for per-reward limit and max-inventory results. These numbers are hard to read, easy to mistype and impossible to search for by meaning. I'd like every such literal in the gift center inbox flow, and in the other features that report or show errors, to use named codes from one shared place. Behaviour must not change: every popup, handler and count should receive exactly the same numeric code as today.

Today the inbox gifts controller builds its accept strategy with an ApiResponseException filter that matches ErrorCode == 8003L and routes that code to _inboxErrorHandlerCommand. It then calls ShowErrorPopupIfRecoverableException(8003, ...). After a claim it counts per-reward errors with response.CountErrorsByType(rewardType, 1406) and passes that count to the collect animation. HandleAcceptWarningsAsync checks 1406 on SlotSpins to show the gift limit popup and checks 1405 on locked gifts with an unlock time. Anything left unhandled goes to the generic handler with 8004. Comments carry the only explanation of what these numbers mean, and the same 8003 shows up again in the featured-system redemption strategy. Other features repeat the pattern with their own literals: 8005 and 616 in friends, 15101, 100201, the coupon 100760 and 100761, 20200, 90000, 107000, 15001 and others.

I'm splitting the codes into two kinds because they mean different things. The 8003 and 8004 values are client-side error identifiers for popups and handlers, so they belong with the shared Errors constants: Errors.GiftCenterAcceptMessagesError and Errors.GiftCenterAcceptMessagesFailed. The 1405 and 1406 values are server status codes inside the accept response, so they go into a gift-center-specific GiftCenterStatusCodes class under BB.Features.GiftCenter.Communication as LimitExceeded and MaxInventory. That needs a new using. Putting everything into one enum would blur the difference between our own reporting codes and backend result codes. The constants must be int-compatible so that CountErrorsByType, HandleAsync and ReportableError keep their signatures. That probably means const int rather than enums, or call sites would need casts.

I'm leaving the `exception.ErrorCode == 8003L` predicate alone for now. It compares against the long code inside the exception, so it is really a server value, and it is out of scope for this cleanup. The comments that still mention 1406, 1405 and 8004 remain accurate and make the mapping easy to check. The main risk is a mismatched constant value, because a wrong number would silently change which popup appears or how many limit codes reach the animation. Every constant has to equal the literal it replaces. The other features need the same substitutions, and any Errors entries that are missing still need to be added.

A test should pin the constant values: GiftCenterAcceptMessagesError is 8003, GiftCenterAcceptMessagesFailed is 8004, LimitExceeded is 1405, MaxInventory is 1406, plus the values used in the other features. A behavioural test on HandleAcceptWarningsAsync would help too. A response with a 1406 on SlotSpins should still show the limit popup, and unhandled errors should still reach the handler with 8004.